Consumers of InputLocation only hear about a pointer when its state changes. Once a location is Moved, further moves raise nothing, so anything that follows drag motion misses those updates. Every assignment of InputState should raise InputLocationStateChanged, including repeated Moved.

Right now the InputState setter returns early when the new value equals mInputState. That is a sensible guard for pure state transitions, but this event is also the only signal listeners get that a pointer did something. A location that is already Moved and moves again gets InputState set to Moved again. The setter swallows it, so subscribers tracking position never see the follow-up moves. I could add a separate position event instead. But the class comment already frames InputLocationStateChanged as the per-change notification, and callers probably set Moved on every move anyway. Dropping the equality check is the smallest change. I'll also update the summary so it says the event fires on every setting, even to the same state.

Because of this, InputLocationStateChangedEventArgs can now carry identical new and old states, and handlers must tolerate that. I still need to check the existing subscribers for ones that assumed a real transition, such as counting presses or releases. A repeated Pressed or Released would now count twice. A test should set Moved twice and assert the event fires twice, with old and new both Moved on the second call.